When the scheduler lists domains and later updates one's state, that domain's stored Exchange admin password gets corrupted and no longer decrypts to the original value. Listing and state updates should leave the password intact, so migrations can still authenticate against the target Exchange server.

In the scheduler's DALDomain, ListDomain reads TargetExchangePassword straight from the reader and leaves it as the stored ciphertext. GetDomain decrypts that same field. UpdateState then stores the domain and encrypts the password again. When the domain came from ListDomain, this encrypts a value that was already encrypted, so the stored password is ruined after any state change. The most direct fix is to make ListDomain match GetDomain. It should decrypt through _password.Decrypt and map an empty value to null instead of decrypting it. That way every domain object carries the plaintext, as UpdateState probably expects. Changing UpdateState to skip encryption instead would break callers that pass domains from GetDomain.

The test should run the whole path. Create a domain with a known password. Find it through the scheduler's ListDomain and call UpdateState on it. Then read it back through the main DomainBusinessLayer.GetDomain and check that the password is unchanged. The test project reaches the scheduler assembly through an extern alias, which probably needs matching project configuration.